In the Users area of configuration, an administrator can give a role licences from the pool and later take one back. Those edits need to survive moving from that role to another. The saved roles should list exactly the licences given, in pool order. Reopening the role should show the same list. After one is removed and the administrator moves on again, the saved list should no longer contain it. This matters because a role's licences that are silently dropped or left stale would give users the wrong access when configuration is reloaded.

Leaving a role in the navigator is the point where that role's pending edits get saved. I need to confirm that licence changes made through the licensing model take part in that save. Other section data probably already goes through the leave-the-node save path. The licence rows in the role's data set may not. They may be lost, or written without a stable `Ordinal`, so that reading them back by ordinal gives a different order from the pool. I still need to look at how the licensing config controller hands its `RoleDataSet` to the save step before I can say which of these it is.

Any fix should hook into the existing save-on-navigate flow and not add a separate save button or an immediate write on every add. That way licences behave like the rest of the role's settings. The fix must keep order: each added licence needs an ordinal that follows the pool order. Removing one must drop it from the saved role rather than leave a gap or a stale element. The first name of the pool is the edge I exercise for removal. The reduced list must then equal the rest of the names in order.

The test should pin down three things with a real login. First, after adding every pool licence to `PreferencesTests.Radiologist` and switching to `Technologist`, the saved role's `License` elements, ordered by `Ordinal`, match the pool's `DataSrcName`s. Second, on returning, the model's `RoleDataSet` shows the same names. Third, after removing one and leaving again, the saved list is the remainder. Between each navigation it should wait for the licences to load so the check does not race the asynchronous load.